An unattended start with the "dbsync" parameter should never be left running. Today the program ends only when the shop database cannot be reached; if the sync window does not open for another reason, the process stays open with nobody there to close it. The temporary folder for article pictures and documents on their way to the shop should also exist from start-up. The log should record when the sync window opens.

In the "dbsync" branch of the start-up code, the program calls AbgleichOeffnen when ShopdatenbankErreichbar() is true and Programm_beenden otherwise. So the only unattended exit is an unreachable shop. If AbgleichOeffnen returns without showing FrmAbgleich, the main window stays up and the run hangs. That can probably happen through a check inside it that I still need to look at. I could list every reason it might refuse, but that would break as soon as a new reason is added. The condition that actually matters is whether the sync window is visible afterwards, so I test FrmAbgleich.Visible once, after the optional open, and end the program when it is not. That one check covers both the unreachable case and the refused case.

I also want a log entry right where AbgleichOeffnen really opens the window, after the early bring-to-front exit. Then the log tells a run that opened apart from one that did not. A start test that finds windows by title can check that too.

At start-up I set TempOrdner_Artikel to a TEMP_ARTIKEL folder under CommonAppDataFolder and create it. Directory.CreateDirectory does nothing harmful if the folder already exists. Any code that wrote the temp path elsewhere still needs checking. A test should show that a dbsync run ends when the window cannot open, and that the folder exists after start-up.